The DXF export code no longer reads as one piece. The shared routine that draws a time-item layout (rectangle or diamond) is called under different assumptions in the Gantt bars, the legend samples and the AOA milestones. The AOA section also still tests item types with old enum names that differ from the `TimeItemTypeEnum` values used elsewhere. Bring these onto one naming and one behaviour so the exporter builds and draws consistently.

Today the layout-drawing helper starts with a guard. It exits when the layout is Nothing or when either size is zero or negative. Only then does it build the corners: a diamond for `Romb`, a rectangle otherwise. I am renaming it to a plain bar-drawing name and dropping that guard, so every caller has to change together:
- the planned and actual bars in the Gantt loop,
- the legend sample,
- the AOA milestone point.

In the Gantt loop, `halfSize` is already clamped to at least 1 before it is used. The actual-bar width `flate` is set to `halfSize` for milestones, so those paths keep positive sizes. The full-size path passes `barSize` and `height` directly. The AOA path passes region sizes scaled by `_scale`. Whether those can be zero, or whether a layout lookup like `GetFromName` can return Nothing, still needs a look. Without the guard, a missing layout would fail on `_timeItemStyle` instead of silently skipping.

In the AOA section I am moving the `Select Case` and the title-bar check onto the `TimeItemTypeEnum` values. The old `TtituleBar`/`TbackgrandBar` become `NormalTimeItem`/`LineTimeItem`. The old `TpointOB`/`TpointOE` become `Milestone_Start`/`Milestone_End`. This matches what the Gantt code already compares against.

A test should export a plan with both normal and line items, start and end milestones, and actual bars on and off. It should check that the bar, diamond and line entities land where they did before.